TimeMachineMixerBehaviour's jump logic declares single-use locals, such as a copy of input.action and an intermediate double for the target marker time. This is the same kind of small clutter being cleared elsewhere in the project. I want it gone so the jump path is easier to read, with behaviour exactly as it is now.

In the mixer's per-input loop, when an input has weight above zero and its clip has not run yet, the code copies input.action into a local only to switch on it. In the default branch for marker jumps, it reads markerClips[input.markerToJumpTo] into newTime and then assigns that to the PlayableDirector's time through the graph resolver. Each local is read exactly once, so I can switch directly on input.action and assign the indexer result straight to time. Both are pure reads with no side effects, so inlining them does not change the result, though the indexer now runs after the resolver lookup and cast rather than before.

One thing must stay intact: the indexer still throws KeyNotFoundException when no Marker clip carries the label, as the existing comment notes. I am keeping the indexer rather than switching to a TryGetValue-style guard, because that would change behaviour. This pass only cleans up code. A test should check that a JumpToMarker with a known label sets the director time to that marker's time, and that an unknown label still throws.